When a boss introduction panel opens and that boss has no intro audio configured, the background music is not toggled. Closing the panel still toggles it, so the music ends up in the wrong state afterward. Music should drop while any boss intro shows and come back on close.

Right now ToggleMusicVolum on SoundManager.Instance runs inside the check that bossesIntro is non-null and non-empty, together with assigning and playing the intro clip on the dialog's AudioSource. The comment there says this call is paired with a second ToggleMusicVolum in CloseCurrentDialog when the panel closes. That closing side probably runs no matter what, so when bossesIntro is null or empty we toggle once on close with no matching toggle on open. The pair gets out of balance and the music stays flipped the wrong way after the panel closes.

I'll move the toggle, and its comment, out of the conditional so it runs every time bossIntroductionDialog is activated. The clip handling stays guarded. I'd rather not add a matching condition in CloseCurrentDialog, because that spreads the same check across two places. I should still look at whether CloseCurrentDialog really toggles unconditionally for this panel. A test should open and close the boss intro both with and without bossesIntro entries, and check that the music volume ends where it started.